The description code in the GAEB XML data layer no longer matches the enum types it uses. It refers to complement kinds and markup element types by names the current type definitions probably no longer provide, such as an "Inserted" complement kind and "Unset"/"Other" markup defaults, so the project likely does not build. Bidder complements must still be found and merged from offers and DA90 lines, and an empty element list must still get a sensible default row type. The goal is code that builds and behaves as intended.

In this file the description builder seeds the running row type from the first markup element. When the list is empty it falls back to EditableMarkupElementType.Unset and MarkupElementType.Other. The bidder merge paths, both the offer merge and ImportDA90Line, accept a tgTextComplement only when its Kind is tgTextComplementKind.Inserted and its MarkLbl matches. Neighbouring files have the same kind of stale reference: YesNoType.Item1 where tgYesNo.Yes is meant, a MarkupElementType value compared against EditableMarkupTypeRaw, tgHierarchicalComplKind.Label used for a text complement, and InfoClass.OfferLoadedEnum.Not.

The cause is probably that the generated schema types were renamed and the hand-written code was never brought along. tgTextComplementKind seems to call the bidder-filled complement Bidder. The comments already describe these as bidder complements and call GetBidderComplement, so Bidder is clearly the member meant. EditableMarkupElementType now appears to have NotEditable as its neutral state, and MarkupElementType has None. So I want to map each stale name to the member that carries the same meaning. I do not want to cast integers, and I do not want to add aliases to the enums. Aliases would keep two names for one value and hide the next drift.

The empty-list default needs some care. Here I pick EditableMarkupElementType.NotEditable and MarkupElementType.None. Another file uses NotEditable with OutlineText for the same fallback, and its comment says "not-editable outline text". I keep None here because Other was this file's neutral "no particular type", and None is that value's closest counterpart. Whether None and OutlineText should be the same probably deserves a look later, but it is outside this fix. The change matters only when elems is empty. In that case the value is just stored on descrRowCols and the foreach does nothing.

The checks that ran against Unknown or DoNotEdit elsewhere change meaning a little when they test NotEditable. NotEditable is also the value that elements not yet marked editable carry, so the reclassification into OutlineText, LangtextAbsatz or CompletionTextIdentifier still applies only to untouched elements. That matches the comments there. The reduced-XML branch now keeps Bidder complements as key-value pairs, which matches its comment. The ShortText*/LongTextStrings calls also gain their newer extra parameters, passing false and tgspan.SuppressStrikeThrough.Warn.

A test should load an LV with a Bidder complement and an offer that fills the same MarkLbl. It should check that the value is merged, both for a complement on its own and for one inside formatted text. A DA90 line with a matching Ausnr should also be checked for a merge. A description with no markup elements should come out with NotEditable and None on the row, and the first element's types should win when the list is not empty.